The in-game store's upgrade panels for damage, shield, time, time reset and special never get filled from the saved values when the store opens mid-game. Players see stale or empty upgrade information. Whatever opens the store should be able to show it with every upgrade panel up to date.

Today StorePanel holds the coin, lives and high-score texts and can save and return to MainMenu, but it has no reference to the individual upgrade panels. Nothing brings them up to date before the store appears. Each panel type (DammagePanel, ShieldPanel, TimePanel, TimeResetPanel, SpecialPanel) probably has its own SetPanel that reads the saved values. I'll give StorePanel a public field for each and one entry point that refreshes all of them, so callers don't have to know about five separate panels.

The catch is that these panels start coroutines. A coroutine can't start on an inactive object, and the store is probably hidden while playing. So the method has to activate the store's gameObject first and only then call each SetPanel. The scene-building code needs to wire all five references, because a missing one throws. A test should open the store from an inactive state and check that every panel shows the saved values.